Several local variables in the tour test have names that describe something other than what they hold. This makes the checks hard to read and easy to misjudge. The list of events where Frank was left uncovered is called `loop`. The per-event flag for "stayed covered" is `free`. The head-facing vector is `skel`. The leftover-actor loop variable is `fx`. The list of validation errors is `parsed`. I want these renamed so that each name says what the variable is. The tour's behaviour, its checks and its report messages must stay exactly as they are.

The tour coroutine runs every scheduled event in ordinal order of `Source` and samples Frank five times a second. If he is more than 1.4 from the `behind_rock` anchor and `D.OtherCover()` is false, a boolean flips and the event id goes into a list. The final check then reports that list. At present the boolean is `free`, which starts true and is set to false when he is exposed. That reads backwards: he is "not free" when he is actually uncovered. The list is `loop`, which suggests iteration rather than a set of offending events. The names are `covered` and `exposed`.

In the nap check, the head bone's global pose basis is multiplied by the inverse rest basis and applied to `frank.Forward`. The result is bound to `skel`, even though it is a direction, the way the head faces. I'll call it `facing` and keep `up` as its normalized form. In the cleanup sweep, the loop over leftover actors ("bruce", "whale", the crabs and so on) uses `fx`. These are actors, not effects, so `other` fits better. In the every-action section, `parsed` is the list of `ValidationError`s that `EventLoader.LoadAll` fills. Since `made` is what was actually parsed, `errors` is the honest name.

I'm choosing renames over restructuring. The code already works, and the trouble is only that a reader has to decode each variable. I could fold the covered flag straight into the list, adding ids as they are sampled. That would change when and how often ids get added, for example duplicates per sample, and alter the failure message. So I'll keep the flag-then-add shape. The same reasoning leaves the `Check` strings untouched. "Frank is never uncovered outside water or cover…" and "every-action test event loads (…)" are what anyone comparing tour output expects. The string interpolation inside them has to pick up the new names, so `{other}` replaces `{fx}` in the "put away after cleanup" message. The rendered text stays the same.

Edge cases are mostly about scope. `covered` must still be declared per event, inside the foreach, so one exposed event doesn't taint the next. `exposed` must still be declared before the loop so the final check sees all of them. The inner loop over anchors and `up` must not shadow anything. I should check that neither `facing` nor `other` already exists in an enclosing scope of this method, or C# will refuse to compile. `errors` likewise must not collide with another local declared later in the method. The existing `Godot.Engine.TimeScale` versus `Engine.TimeScale` inconsistency is unrelated, and I'll leave it alone.

The same tidy-up is going through other files in parallel. The camera rig gets `actor`, `dir` and `aim`. The world builder gets lower-cased `settings`/`options`/`diagnostics` parameters and `sky`. The event loader's error helper becomes `Err`. None of these touch the tour's call surface: `EventLoader.LoadAll` keeps its signature, and the tour passes its list positionally. So nothing here needs adjusting for them, though a full build will confirm it.

For verification, the tour itself is the test. It should compile and produce the same set of pass/fail lines with identical wording. In particular, the exposed-events check should still list ids when Frank is uncovered and stay clean when he isn't. The every-action event should still load with zero errors and exactly one event. A purely mechanical rename that changes any output would signal a slip.